The settings-transfer utility no longer builds against the updated SDK. The SpartanRunState enum now lives in a different namespace, its members have been renamed, and SetRunState no longer takes the enum directly. The transfer should compile again. It should still stop or reset a meter that is not idle before pushing settings, because the device sometimes rejects settings while it is running.

Today the pre-transfer check reads meter.RunMode up to twice. For X21 meters it skips the reset only on X21Stop or X21ResetPaused, and for others only on Stop or ResetPaused. Any other state gets SetRunState(SpartanRunState.Reset). The SDK's enum now sits under the ObviRa Models namespace, so I need that using here, as in the sibling files. The X21-prefixed members and ResetPaused no longer exist. The nearest remaining members are Stop and Reset, so both arms of the isX21 ternary end up testing Stop or Reset. SetRunState now wants an int, so I cast Reset explicitly rather than add an overload in the SDK.

There is a behaviour shift to note. A meter reporting Reset used to get another reset, and now counts as ready. With both arms identical, isX21 no longer changes anything here, and whether X21 meters need a distinct check still needs a look. The inline comment still says "reset-paused" and should be reconciled. A test should pin that Stop and Reset skip the reset. It should also pin that another state, such as Run or Pause, triggers exactly one SetRunState call with the integer value of Reset, for both X21 and non-X21 meters.